Loading the project group list can update the bound Groups collection off the main thread. That risks threading errors or a table that goes out of sync with its data. The list should be rebuilt so the view only ever sees a finished, fully populated collection, updated on the main thread.

Today the block assigns an empty MvxObservableCollection to Groups. It then awaits GetProjectGroupsAsync with ConfigureAwait(false), and after that adds "None" and the sorted group names straight into the bound collection. Because of ConfigureAwait(false), the continuation can run on a pool thread. Each Add and AddRange then fires collection-changed notifications from off the main thread, into a collection the view is already bound to. The table can also observe a half-built list before RaisePropertyChanged and _reloadTableInteraction.Raise() run.

I'll switch to ConfigureAwait(true) so the continuation comes back to the main thread the block started on. I'll also build the list in a local collection and assign it to Groups only once it is complete. Forcing a dispatch just for the Add calls is less clean, since the property swap is already how bindings follow changes. The sibling view model adds items straight into Groups too, so it will get the same fill-then-assign, and its comment about items being added after assignment needs rewording. A test should check that Groups ends with "None" first and then the names sorted. It should also check that the view model never raises a change for a partially filled list.